The firmware compatibility check reports "Fully compatible" whenever a supported VGP entry merely contains the imported version as a substring, so a version like "1.2" can match "1.20". A missing version throws instead of failing cleanly. Only exact version matches should count as fully compatible.

Right now CheckFwCompatibility calls GetSystemVersionCheckReqInfo() and passes if any entry's Contains(importedVgpVersion) is true. That is a substring test, so a short or partial version string matches longer ones it has nothing to do with. A null version makes Contains throw, and we depend on the caller's catch to absorb it. An empty string is worse: Contains("") is always true, so an empty version reports full compatibility. I want an explicit guard with string.IsNullOrEmpty so a missing version never reaches the success branch.

The entries seem to hold more than one version separated by commas, since the check uses substring matching against them. So I'll split each entry on ',', trim each piece, and compare it for equality with the trimmed imported version. I'm not switching to a plain equality test on the whole entry, because that would break any entry that lists several versions. Tests should cover these cases: an exact match inside a comma list, a near-miss prefix like "1.2" against "1.20", padding with whitespace, and null or empty input, which should fall through and not return "Fully compatible".